The TCP device enumerator always polls the controller at one hard-coded address. Installations where the controller's wifi interface sits at a different IP can never discover their devices. The enumerator should poll the wifi address given in the configuration. When the configuration leaves that address empty, it should fall back to the usual controller address, so that existing setups keep working unchanged.

Right now TcpDeviceEnumerator builds its single expected TcpDeviceConnection with IPAddress.Parse("192.168.5.1") and port 2000. It has no way to reach a controller anywhere else. The wifi address already lives in the configuration, so the enumerator only needs to be told it. The simplest route is a constructor parameter, which I'll call address. Reading configuration inside the enumerator would couple it to the config layer and make it harder to construct in tests. Adding a setter would also work, but the connection is created in the constructor, so the value has to be there at that point anyway.

I'll lift the literal into a public constant, DefaultAddress, and fall back to it when address is null or empty. That way a blank configuration behaves exactly as today. The port stays at 2000, and the class summary gets updated to describe where the address comes from. A malformed non-empty string will still make IPAddress.Parse throw in the constructor. I'm leaving that as is for now, but callers should probably know about it.

Every place that constructs TcpDeviceEnumerator needs to pass the configured wifi address. That probably means the composition code and any existing tests, which need a look. Tests should pin down three cases: null gives DefaultAddress, empty gives DefaultAddress, and a valid address ends up as the target of the expected connection.